The early ban/upgrade popup path in the reconnect-disabled branch works directly on the link's raw lifesign JSON. The popup needs a single view of the server's first lifesign that carries its body, the HTTP status and any transport failure. That lets ban and error handling read one consistent shape.

Today, when reconnect is not allowed, the code takes link.InitialLifesign as a raw JObject and hands it straight to CheckAndShowBansOnLifesignResponse and GetBans. The comment notes that with no lifesign response, a popup appears only when a session exists and the join error is HAS_BANNED_VERSION. So null is a meaningful state. I want this branch to read the lifesign through a response object with ResponseJson, ResponseHttpCode and WebException, the same shape the popup logic expects. I wrap the reply with LifesignResponse.From. It returns null for a null reply, which keeps the existing null check meaningful. Otherwise it marks the status OK, because a link only keeps replies the server accepted.

The ban helpers still take JSON, so I pass initialLifesign.ResponseJson to them rather than change their signatures. That is the smaller edit and keeps other callers intact. Other uses of initialLifesign further down this branch probably need the same .ResponseJson treatment, and I still need to check them. A test should show that a null lifesign still takes the no-response path. It should also show that a banned lifesign still triggers OnUserBanned with the right BannedFrom.